The alignment drawing code and the GoTo view model carry casts that do nothing: integer casts on vertical scroll offsets and nullable casts in conditional returns. They add noise and draw IDE warnings. Please clean them up without changing how alignment lines are drawn or how filters behave.

In DrawDefaultAlignment, both scroll offsets are read from AlignmentEditor.Source and AlignmentEditor.Target and cast with (int). They are then folded into start.Y, as target minus source, when the Point is built. VerticalScrollOffset is probably already an int, so the cast is a no-op. I need to confirm that type before dropping it. If it were a floating type, removing the cast would break the Point constructor call or change the arithmetic. The same redundant cast appears in the other alignment painter's DrawAlignment, so I clean both together and keep them consistent, rather than leaving one painter with the old style.

The GoTo view model has a similar case. Its conditional returns cast to bool? and AlignmentQuality? only to make the two branches agree on a type. Target-typed conditionals make those casts unnecessary, but that relies on C# 9 or newer, so the project's language version needs a check. The results must stay identical. A null status filter still means any status, and a missing quality still means no quality filter. Existing tests on alignment line start and end points and on the filter getters should still pass, with no new behaviour to cover.